GetBankBaselClassAsync and CorpInvestClassAsync return wrong data once a batch of financial institutions needs more than one page. Every page request posts the same first-page request body, so the pager keeps receiving page one. Later pages are lost, or the first page's rows come back repeated. Both calls should return each page of results exactly once, so that the bank Basel classes and the corporate investment classes for all requested fininstIds are complete. Worksheet functions and callers built on these calls depend on getting full results.

Both methods split fininstIds into batches of 20 with PrepareBatch and build one request per batch, with pageSize 100 for BankBaselClassRequest and 300 for CorpInvestClassRequest. Each batch request goes to AllPagesFetcher.FetchAllPages. That method takes a lambda that receives `page` and should post it. Inside the lambda, though, the body passed to Client.Post is the outer `request`, and `page` is never used. So whatever FetchAllPages does to describe the next page, whether it sets a page number or hands over a new request object, never reaches the server. Every call asks for the same first page. Depending on how FetchAllPages decides it has finished, probably by checking whether a page came back shorter than pageSize, the result either has only the first page or repeats it.

The fix is to post `page` instead of `request` in both lambdas, which is what the lambda parameter is there for. Nothing else needs to change: the endpoint name built from nameof(...).Replace("FieldsEx", ""), DefaultToken, the batching and the page sizes all stay as they are. I should check other uses of FetchAllPages in this class for the same slip. I also need to confirm that `page` really is the request type Client.Post expects here, presumably the paged copy of the batch request, so the call still compiles the same way.

Edge cases: when a batch fits in one page, behaviour stays the same, because the first page probably equals the original request. The bug only shows above 100 rows for Basel classes and above 300 for CorpInvestClass in a single batch. A test should seed more records than one page holds for a single batch. It should then check that every row comes back once and that the server sees increasing page requests.